Feasibility analysis reports and projects are created in Teamcenter, but nobody is told about it. When a report goes to rptuser1 or rptuser2, the mail contact configured for that branch should receive the notification. When a project is created, the first of the supplied users should be passed along so the right person is notified or attached. Without this, new reports and projects stay unnoticed.

Right now the report branches log in as rptuser1 or rptuser2 and call Util.CreatReport with only the entry sets and the user name. The project path calls Util.HSCreateProject with the JSON string and FeasibilityAnalysisUser. None of these calls carries a recipient, so the creation helpers have nothing to notify. The configuration already exposes per-branch mail settings, MailFCJ and MailDCA. I pass MailFCJ on the rptuser1 branch and MailDCA on the rptuser2 branch, so each report reaches the matching contact. That keeps the mapping in config and out of Util. For projects I pass users?[0]. That is null when users is null, but it still throws if users is an empty array, so the helper has to handle null and I should check whether an empty list can actually arrive here. The CreatReport and HSCreateProject signatures in Util need an extra parameter to match, which I still need to do.

This file also relies on _Logger and JavaScriptConvert. I add using aliases that point them at SyncTaskStatus._Logger and Newtonsoft.Json.JsonConvert, so the names resolve unambiguously. A test should confirm that each report branch hands over its own mail value (FCJ for rptuser1, DCA for rptuser2). It should also check that project creation receives the first user when users is present and null when users is null.